The host's screen dump lists a toggle by its name alone, or its name with "(off)" when it cannot be pressed. It never says whether the toggle is on, so a script or test cannot see or assert a toggle's state. The dump should show that state.

PrintScreen walks each open form. It collects every Selectable that is a Button or a Toggle. Each one is printed as its name, with " (off)" added when IsInteractable() is false. For a Toggle, that leaves out the one thing that matters, isOn. Screen-based tests, such as the upcoming item tests that read button lines, can't tell a checked toggle from an unchecked one.

I'll keep the single Select and build each label from parts. The first part is the name. Toggles alone get " [on]" or " [ ]". Then " (off)" is added when the control is not interactable. Buttons stay exactly as they print today, so upcoming assertions like "Button_Prop1, Button_Prop2, Button_Prop3, Button_Prop4 (off)" keep matching. For toggles, the order puts the state marker before "(off)". The doc comment needs updating to match. A test should pin the toggle format for both states, with and without "(off)", and confirm that button lines are unchanged.